The Revit and ArchiCAD add-in sources carry many `using` directives for namespaces they no longer use. These leftovers clutter the files, suggest dependencies that are not real, and make refactoring harder. They should be removed across the add-ins without changing any behaviour.

This view-model file in Torvoza.Galtenix.Revit.ViewModel imports Frontend.Controls.WPF.Common, Frontend.Controls.WPF.Dialog, Logger and Desktop.Common.Dialog. Nothing in the file seems to rely on them any more. They are probably left over from earlier dialog and logging code. The same pattern shows up elsewhere, for example Frontend.Controls.WPF.Property.Validation in the ArchiCAD command classes and Desktop.Common.Messenger in the component views. So I'm doing one sweep across the add-ins instead of fixing files one at a time.

I'm only removing directives and not reordering or regrouping them, so the change stays easy to review. The risk is an extension method or an attribute that resolves only through one of these namespaces, because that kind of dependency is easy to miss by reading. Static imports such as Infrastructure.Utils and the Infrastructure.Extensions directive stay. The real check is that every touched project still compiles cleanly and the existing tests still pass. No new test is needed, since runtime behaviour does not change.